The debug commands no longer match the creature aspects and traits after the rework. The command that spawns one creature per aspect should cover every current element. The test command that makes an alpha with two random traits should be able to roll the rare trait. Both matter for checking the new set in game.

Today the spawn command loops from Aspect.Fire up to Aspect.Render, stepping with ++. The Aspect enum now runs from None = 0, then Fire = 1 through Arcane = 10, with no Render member, so this bound no longer fits. The values are contiguous, so keeping the increment loop and ending it at Aspect.Arcane gives exactly ten creatures. That matches the 10f divisor that spaces them evenly around the ring. I could enumerate Enum.GetValues instead, but I would then have to skip None, and the plain range is clearer. The catch is that any aspect added after Arcane needs this bound moved.

The alpha test command calls Genes.RandomTrait(allowAlpha: true). Trait now describes Mighty as the rare one, so that argument probably becomes allowRare. I still need to check its name in Genes. A test should check that the spawn command makes ten distinct aspects and no None, and that the alpha gets two different traits.